The "no value" byte for HVAC output types and output-mapping functions is written as a bare 0xFF in some classes and as 255 in others. It appears in the getter defaults, in the setter checks that unmap an output, and in the function value written when an output is cleared. Every place should use one shared, named marker, so a reader sees what the byte means and no copy can drift out of step with the others. Getters and setters must behave exactly as they do now.

Today each output-type getter (for example UCPThvacOutConfig_Output_Type7 and Type8 here) starts from 0xFF and returns it when the backing value is null. Otherwise it returns the stored byte passed through ToHvac_Out_Type_T. Each setter writes the value first. If the value equals (byte)0xFF, it sets the matching UCPToutputMapping_Object to 0 and the Function to 0xFF. The UCPToutputMapping_Function getters likewise default to 0xFF or 255. The same meaning is spelled two ways across several classes, and nothing ties them together.

I want a single byte constant on BaseLNSEnums, probably NO_VALUE, next to ToHvac_Out_Type_T, since that is where these classes already go for HVAC output conventions. If it isn't defined yet, I need to add it. It has to be declared as a byte, not an int. The setter checks call value.Equals(...), and a non-constant int argument would pick the object overload, box the argument, and always return false, so the unmap branch would silently stop running. A byte const also assigns straight into the Function properties and locals without a cast. I am leaving the Object defaults of 0 alone; they are a different meaning.

The other classes need the same treatment: output types 1 to 4 and 8 elsewhere, and the mapping Function getters 1 to 8. Some of these use decimal 255, so a search for both spellings is needed to catch them all. Tests should pin the behavior. A null backing value reads as 0xFF. Writing 0xFF sets object 0 and function 0xFF. Writing any other value takes the else branch instead of clearing. A Function getter with a null backing value returns 0xFF.